The converter and server-setup code fetch SQL text from the query repository with a scatter of validator modes. Here that is Debug for the parameter-places lookup and for the two technological-process preparation queries. Elsewhere the same call sites spell the SQL Server platform several different ways. These queries are fixed, trusted scripts, so each call should state plainly that no validation applies. That keeps the converter consistent and easy to read.

In this file, three calls to Repository.GetQuery pass SqlValidatorMode.Debug with DatabaseServerType.SqlServer. One loads "Converter.GetParPlaces", which is then filled by string.Format with _sourceRefrenceId. The other two are "Converter.TP.PrepareTPTables" and "Converter.TP.CopyDataFromDocsToReference", run only when oldGroup.NewGuid equals SystemParameterGroups.TechnologicalProcesses. These are prebuilt repository scripts. The TP ones are DDL and data copies, so Debug probably does not fit them. The same cleanup elsewhere moves most modes to None: Select, AppObject, StoredProcedure and OnlySelect all become None. The TP registration calls go to Syntax instead. The platform names MSSql, MsSql, MicrosoftSql, Mssql, SQLServer and PostgreSQL become SqlServer and PostgreSql.

For this file I only need to switch the three calls to SqlValidatorMode.None. The platform argument is already SqlServer. I considered Syntax, which the TP registration calls use. But the other plain converter queries go to None, and the only value here is the identifier inserted by string.Format. I still need to check that the enum really has None and Syntax, and that no other call sites still use the removed members, or the build breaks. A test should check that GetParPlaces and the two TP queries come back from the repository unchanged under None. The TP tables should still be prepared before the group query reads them.